The partner ID "999" and the share image file names "ShareBG.png" and "ShareIcon.png" are typed in as raw strings in many UI screens. A typo or a rename in one screen would silently break sharing or the feature hiding there. These values should each be defined once and used everywhere.

In this screen the share button's visibility compares ExportSetting.ParternerID against the literal "999". The click handler saves App.ShareBG and a randomly chosen App.ShareIcons entry through GameTools.SaveSpriteToImage, passing the literals "ShareBG.png" and "ShareIcon.png". The same literals recur in several other screens: share handlers, photo tab toggles, report share buttons, the QQ row, and the award and social buttons. Nothing ties these copies together, so a change in one place will drift from the others. I'll reference a platform ID constant for the partner and Constant entries for the two file names. The values stay the same, so behaviour should not change.

A local constant in each file would not help, because the values need a single shared source. The comments that say "999" can stay, since the value itself does not change. The QR merge, the random index logic and the share content are left as they are. I'll sweep all the screens together and probably also the "Device" PID check. A test should confirm that the button stays hidden for the banshu partner and that the saved files keep their names.